Every image-loading helper in the MainPage namespace casts each new BitmapImage to ImageSource before assigning it to an ImageBrush's ImageSource or to an image control's Source. The cast adds nothing: BitmapImage is already usable as an ImageSource, and the repeated casts make these near-identical helpers noisier and harder to scan. Please drop the redundant casts throughout the helpers so the assignments read plainly. Behaviour must stay exactly the same. Backgrounds, foregrounds and image sources should be set as before, and the existing ArgumentNullException handling should still apply.

Each helper follows the same pattern. It creates an ImageBrush, builds a BitmapImage from the Source Uri inside a try block and assigns it to the brush's ImageSource. It then puts the brush on the control's Background, sometimes also sets Foreground to LC, and nulls the local. One helper assigns straight to Control.Source instead of using a brush. Every one of these assignments casts the new BitmapImage to ImageSource. I'm relying on BitmapImage deriving from ImageSource, through BitmapSource, so the cast is an implicit upcast written out by hand. The compiler treats it as a no-op, and it only clutters the code.

The fix is to remove the explicit cast at each assignment and leave everything else alone. I'm keeping the scope deliberately narrow. The helpers are obviously duplicated, and folding them into one generic method, or dropping the pointless Img = null lines, is tempting. But that would change more surface than the request covers and would risk touching call sites. The try/catch structure stays as it is. The ArgumentNullException catch, at least in the image-source helper, still handles the case where BitmapImage is constructed with a null Uri. Removing the cast doesn't change what the constructor throws, so that path behaves identically. There's no overload ambiguity to worry about: ImageSource and Source are properties typed as ImageSource, so the implicit conversion resolves cleanly.

Nothing outside these helpers needs to change, because their signatures and effects stay the same. No new behaviour needs a test. If the project has UI tests, a quick one should confirm that a helper given a valid Uri still sets Background to an ImageBrush whose ImageSource is a BitmapImage. It should also confirm that a null Source still lands in the existing catch rather than escaping.